In RefreshF8List, the local that holds the group filter is named `dictionary`. The name says nothing about its job. It holds the SelectedGroupIds passed to the filter parameter before the list reloads, keyed by the dimension's field key. Readers have to trace the code to learn this. The variable should be named for what it is, so the breadcrumb-to-filter logic reads clearly. Behaviour must stay exactly the same.

RefreshF8List starts with a null dictionary and a group id of "0". It only builds a filter when GroupLink has more than one crumb and the last crumb's id is neither "0" nor "-1". In that case the dictionary gets one entry. The key is the id of the first crumb (the dimension's field key) and the value is the selected group id. The method then sets filterParameter.SelectedGroupIds to it, calls RefreshByFilter, and pushes the groupLink property to C_GROUPENTRY. The code works. The only problem is that the generic name `dictionary` hides the fact that this value becomes SelectedGroupIds. The comment that says the list stays unfiltered when it "stays null" has the same problem.

I'll rename the local to `selectedGroupIds` so it matches the property it feeds. I'll also update the comment that refers to it so the two don't drift apart. I'm not restructuring anything, such as building the dictionary inline or assigning the property directly. That would change more than the naming and risk changing behaviour.

The variable is local, so nothing outside the method needs changing. The null case and the "0"/"-1" cases keep their current meaning. The order of assignment, refresh and breadcrumb push also stays as it is. Tests that pin down which SelectedGroupIds value is produced for each breadcrumb shape should still pass unchanged.